The grouping loop tracks the previous row's PReport in a variable named myIdFase. That name says phase id, but the variable holds a report id. The loop should name what it really compares, so readers don't misread the grouping logic. Behaviour must not change.

The loop reads rows into myA and keeps myB as the previous row. It closes a group whenever myA.PReport differs from the tracked value, but only once that value is no longer the -1 sentinel. The group is closed by handing myB to _LoadReports and storing the result in myB.ReadObject. The tracked value is then set to myA.PReport. So the variable always holds a PReport, yet it is called myIdFase. Anyone reading it would think the loop splits on phase. That misreading is the only problem here, and it is the same kind of naming cleanup going on across the service.

I'll rename it to myPReport in its declaration, the comparison and the assignment, and leave the -1 sentinel and the condition exactly as they are. I am not touching the logic. Any existing test of how the rows group should pass unchanged. A useful check is that a group closes only on a PReport change and never on the first row, while the -1 sentinel is still in place.